The game core still raises an after-launch notification carrying the "keep"/"close"/"minimize" setting, yet the core has no windows and the shell applies that behaviour itself. Remove this notification from the launcher's public surface so that window handling lives in one place only, and align the core tests with that.

Today `GameLauncher` exposes `AfterLaunch`, which is also declared on `IGameLauncher`, and raises it through `RaiseAfterLaunch` with `Settings.AfterLaunchBehavior`. It fires unconditionally after `LaunchAsync`, and from `LaunchClientAsync` only when `applyAfterLaunchBehavior` is true. The core owns no windows, so the event only hands the decision back to the shell. The shell already calls the launch with `applyAfterLaunchBehavior: false` and applies the behaviour on its own. I'm deleting the event, its raise helper and the interface member. I'll add a remark on `LaunchClientAsync` saying that the shell handles the behaviour. The parameter stays so that existing callers still compile. Any other subscribers to `AfterLaunch` probably need a check, because they break once the event is gone.

In `CoreGameTests`, the list that subscribes to `AfterLaunch` and the assertion that only the requesting launch produced "minimize" have to go, since the event no longer exists. The rest of the test still has to hold: a launch with `applyAfterLaunchBehavior: false` starts the client, which the launcher reports as running, and `args.txt` is written empty.